When an ApiException is built from just a request id, a code and a message (with or without an inner cause or app code), reading Type or DisplayMessage on it throws a null reference. Callers that handle any ApiException generically should be able to read these properties without crashing.

Three ApiException constructors set RequestId and Code, and one also sets AppCode, but none of them assigns Error. These are the (reqId, code, message) constructor, the one that takes an inner Exception, and the one that takes an appCode. The doc comment on the first of them says outright that reading Type or DisplayMessage then throws. That is probably because those properties read through Error. Only the constructor that receives an Error object avoids the problem. I could null-guard every property that touches Error, but that spreads checks across each accessor and still leaves Error null for other callers.

Instead, each of the three constructors should set Error to a new, empty Error, and the doc comment should be updated to match. I still need to check what Error's default state returns for Type and DisplayMessage, so callers get sensible empty values. A test should build each of the three variants and confirm that Type and DisplayMessage can be read without throwing.